The refactoring wizard example runs a rename of a class and then goes straight into the safe-delete pages. It never shows the rename-overloads page, so that part of the wizard's WinForms controls is never used by the example or covered by its tests. The example should also ask whether the class's overloads get renamed, on a page titled "Rename" between the rename and safe-delete steps. The runner and the tests should choose an option there and check what gets recorded.

Right now ExampleWorkflow's rename step commits the view model, records "rename 'X' to 'Y' …" and goes straight to InheritorsPage. The UI tests therefore expect titles of one "Rename", five "Safe Delete" and then "Conflicts were found". They also expect results in which the derived-types choice is at index 1 and the member delete is at index 2. I want the rename step to continue to a new overloads page built on RenameOverloadsPage with a RenameOverloadsWindow. That page records "rename overloads too: <value>" and then continues to InheritorsPage. Putting it inside the existing Result chain is better than bolting it on at the end, because the workflow already pairs each page's result with the next page, and the overloads question belongs with the rename.

Two things follow. The driver in the example program has to recognise the new window and check myNoRename, or it will stall on that page. The test flow needs an extra step that checks myNoRename and clicks Next before the safe-delete radio buttons. The title list needs a second "Rename" ahead of the five "Safe Delete" entries. The result indices move by one, with "rename overloads too: False" at index 1. The test should pin down that the overloads choice is recorded in order, and that the later pages keep their values after the shift.